StartDistributedServer is hard to follow and easy to break. Its locals have names like list, list1 to list4, password, errorDetail and tAgentFunctions that say nothing about what they hold, or say the wrong thing. Connection return codes are compared against bare numbers. Anyone touching the file-mask handling, the impersonation block or the SQLite sync thread has to trace each variable by hand, and it is easy to pass the lists in the wrong order. I want the method readable and self-describing, with its behaviour left exactly as it is today.

StartDistributedServer does a lot. It reads DB info, opens the central SQL connection and checks the error table. It starts a background thread for SQLiteToMainDB, turns the profile's file mask into extension and wildcard lists, and impersonates the share user through LogonUser. Then it crawls folders via GetAllFilesFromFolder. Almost every local is misnamed, so each of those steps is harder to follow than it needs to be. The thread is called tAgentFunctions even though it only ever runs SQLiteToMainDB. The three setup results are called m_CentralSQLConnected, m_IsCentralSQLConnected and m_CheckErrorTableExistance. They are plain locals, but the m_ prefix makes them look like fields. The IntPtr filled by LogonUser is called password when it is really a user token handle. The five string lists are list, list1, list2, list3 and list4.

The lists are the riskiest part. Reading the code, list3 holds the fixed crawl exclusions ".db" and ".tmp". list collects include extensions and list2 include wildcards. list1 collects exclude extensions and list4 exclude wildcards. They are passed positionally to GetAllFilesFromFolder, so one swap would silently invert filtering. I'll name them fileCrawingExcludeList, IncludeFileExtention, IncludeWildCard, ExcludeFileExtention and ExcludeWildCard. I still need to check that GetAllFilesFromFolder's parameter order really matches this reading. The rename has to keep the argument order exactly as it is.

For the return-code switch, the code treats 1219 as a silent break. 0 and 71 are not counted as failures, and anything else bumps the failed-file count. I'd rather express these through the EErrorCodes enum as CredentialNotMatched, NoError and MultipleConnection than leave bare numbers. Before relying on it I need to confirm those members carry exactly 1219, 0 and 71. If any differ, the failure accounting changes. The ref string passed to con.CheckOrCreateConnection is named errorDetail. Judging by the name I'd give it, strIPAddress, that argument probably returns the resolved address. I should confirm that against the method's signature before committing to the name.

A few small cleanups ride along. The (object) cast in the @FileServer AddWithValue is unnecessary if Server is a string, and the ?? string.Empty fallback stays. bCheckConnectionStatusAdmin only records whether this code opened the connection and must close it, so bCloseConnection says that directly. CurrentUser from WindowsIdentity.GetCurrent() is never used. I'll drop the variable but keep the call so nothing observable changes. path_ becomes ClassificationAgentFolderPath, and CurrentDomainName becomes strDomainName. The domain-trimming logic itself stays as is.

I'm deliberately not restructuring anything: no extracting helpers, no changing when IsBackground is set relative to Start, no reordering setup calls. The goal is a pure rename so it can be reviewed as behaviour-neutral. Both places that abort the thread on shutdown need the new name, and so does the log line that reads IsBackground. Other files may reference the EErrorCodes enum or the connection helper, so those need a glance too.

A test should pin down what must not move. With an "Include Selected" mask mixing plain extensions, dotted ones, "*." ones and wildcard entries, the crawler should receive the same include-extension and include-wildcard sets as before. The same goes for "Exclude Selected". ".db" and ".tmp" should still be skipped. Return codes 0, 71 and 1219 must not increment the failed count, and some other code must.